When a user ticks the data consent box on the login screen and then signs in, there is no test showing that the choice ends up in that user's stored attributes. A consent given at login must be recorded, so this needs coverage to guard against regressions.

The test class already drives the app through helpers like Type, Click and LogIn. The fake Cognito client keeps users in a JSON file at AmazonCognitoIdentityProviderClient.UsersFile, where each user has an attributes object that includes "custom:data_consent". What I want pinned down is the path from the login screen's DataConsent toggle to that stored attribute. Probably the attribute is written on login when the toggle is on, but whether that is wired up at all still needs a look.

To make the test meaningful, I first force the demo user's consent to "0" in the users file, so the assertion can't pass just because of the seed data. Next I type the username, click Canvas/Login/DataConsent with a short wait, and log in with Start.DemoPassword. Then I re-read the file and assert the attribute is "1". I rewrite the file before the login rather than mocking, because the fake client reads that file directly.